When a conquest mission count reset fails on the server, the player still gets the "count reset" success message box. That is misleading. The row and the conquest area info should still refresh either way, but the success message should appear only when the server actually reports success.

In `ConquestMissionRewardScrollItem`, the callback passed to `request_ConquestResetMission` ignores `state`. It calls `refresh()`, refreshes `eUI.ConquestAreaInfo`, and then always opens `OpenMessageBox1` with the `ConquestMission_CountReset_Msg` string. So any failure looks like a successful reset. I want to keep the unconditional refreshes, because the UI should reflect whatever the server state now is even after a failure. The success message is what should be gated. An early return when `state != eResType.ERROR_SUCCESS`, placed after the refresh calls and before the message box, does that with the least disturbance. The comment needs updating to match.

I am not adding a separate error message here. The request layer may already report errors; that still needs a look. A test should check that a non-success state still triggers both refreshes but no message box, and that `ERROR_SUCCESS` shows the message as before.